When web-server checking is enabled and a configured server's name does not resolve, the courier should treat that server as unreachable and send nothing. Alarms that come due afterwards must still be processed. Today an unresolvable name in the connectivity check can break alarm handling.

The connectivity checks are not guarded. PingServer calls Ping.Send directly. For a name that does not resolve, Send throws a PingException, or a SocketException under Mono, instead of returning a reply with a failed status. The domain check calls Dns.GetHostEntry, which throws a SocketException in the same case. Either exception probably escapes the processing of the current alarm and stops later alarms from running. I will catch exactly those exception types and return false so an unresolved name counts as offline. I prefer this to a broad catch-all, which would also hide unrelated faults. The Ping also goes into a using block so it gets disposed.

For the test, the CourierRun Setting helper writes InnerText, so it cannot insert a server element. It needs to set InnerXml instead. The test turns on webservers/@check and configures a server at an .invalid host. It queues one alarm now and a second a few seconds later. It then waits for two Records rows and asserts that no mail was sent and that MAX(Status) is 0. This pins down that the second alarm is still handled after the first failure.